Tests that cover screens behind login have no shared way to begin from a signed-in state, so each one has to repeat the steps of dismissing the welcome message and logging in. A single helper should start the app already signed in, with a default test account that a test can override.

The test fixture already has Start, which opens the app at a url and returns a Screen, and the static Line, which finds the number of the first screen line holding some text. Any test for the profile page, which the user menu command pushes onto the navigation stack, first needs a session, so I want one method that does the whole login. It calls Start, sends "1" to close the welcome message, taps the line holding "user_x64" on home, types into the "Email" and "Contraseña" lines, taps "Iniciar Sesión", and returns the screen. Email and password are optional parameters, so tests can try other accounts.

I look up each line number with Line rather than hard-coding it, because the layout can shift. Line probably fails if the text is missing, which flags a changed login screen early. The helper does not check that login worked. A test should use it and then assert on the profile page, now pushed with a UserMenuViewModel binding context.